The diagram classes fail to build against the current BowTieDiagramBase. Every IXmlExportable implementation has ToXml() return CreateXmlDocument(), and the bow-tie and hazard/threat/consequence models build their nodes with BowTieDiagramBase.CreateItem. Neither name matches what the base class now offers for SVG export and node construction. These call sites, in this file and in the sibling diagram files, need to use the base class's current API so the project compiles again. Export and diagram layout should behave as before.

Every diagram model here follows the same pattern. ToXml() hands off to a helper on the base class to produce the exported document. HazardThreatConsequenceModel places a centre "hazard" item at the origin, offset by half its width and height because Location is the top-left corner. The grouping loop then either creates a hazard item directly or lazily creates the parent Hazard item and links each child to it through CenterPort. All of this goes through CreateItem and CreateXmlDocument. The base class now exposes these as CreateNode and CreateSvgDocument, and the docking interface elsewhere likewise needs to move from DockPaneBase/DockWindowBase to the WeifenLuo DockPane/DockWindow types. So this is a naming and API alignment, not a change in behaviour.

I am renaming the calls rather than adding forwarding shims with the old names on the base class. Shims would keep two names for one thing and hide the fact that ToXml really produces SVG. Each call changes one for one: the construction of the centre hazard item, the Hazard branch, the lazily created parent hazard with lastHazardNode, and the child item nn. The positioning, Shapes.Add, CreateLink and port wiring stay exactly as they are. The sibling model classes need the same ToXml update. I should grep the project for any remaining CreateItem or CreateXmlDocument callers so none are missed.

For testing, a build is the first check. Beyond that, a test should export each model and confirm that ToXml still returns a non-null document with the expected root element. It should also confirm that the hazard/threat/consequence layout still centres the hazard on the origin, and that each child links to its parent hazard's CenterPort.